On the ValdaLor registration wizard, the final "Click Finish…" line on the summary page sits too low and can be clipped at the bottom of the page. The license page has the same problem with its accept/decline choices. Both pages should show everything fully.

On the RegistrationSummary page, txtSummary starts at y 36 and is 236 tall, so it ends at 272. lblFinish sits at 284, leaving a 12-pixel gap. That stack reaches further down than the page can probably show, which clips the label. I will shorten txtSummary to 200 and move lblFinish up to 248. The summary box then ends at 236, and the 12-pixel gap and the left margin of 8 stay the same. The license page needs the same treatment: txtLicense shrinks to 188, and rdoAccept and rdoDecline each move up by 24, keeping their spacing.

I could switch to anchoring or docking instead. The pages use fixed positions throughout, so I prefer a consistent fixed layout over mixing the two styles. One edge case is that txtSummary has no ScrollBars setting where it is configured, so a long summary in the shorter box still needs a look. A test should check that each control's bottom edge fits within the page's client height.